When `--recover` runs while a game file it must touch is locked by another program, the tool should not crash or lose the transaction journal. It should exit with code 2, say that the file is in use or could not be read, and leave the journal in place so recovery can be retried later.

In App, `Locator.Gather(Host, Paths)` runs first so the running-program check has the game and link folders. Nothing catches an IOException or UnauthorizedAccessException that it throws. So a target file opened elsewhere with FileShare.None probably escapes as an unhandled exception instead of a clean exit code. I'll wrap the gather call and return a `RunResult(2, FileInUse(e))` for exactly those two exception types. That matches the existing pattern where an unreadable journal maps to code 6, and it leaves other exceptions alone. Whether later steps of recovery also need the same guard still needs a look.

The test stops an install midway with the backup intact. It then holds the target open exclusively while running `--recover`. It should pin down three things: code 2, the "is in use or could not be read" text, and that journal.json still exists afterward, so a failed attempt never discards recovery state.